The catalog locator and the demo-audio generator expose a method called Url, but it returns a local file path on disk, not a URL. The misleading name confuses callers such as the export, automation and layer code. The method should be renamed so that its name says what it returns.

CatalogAssetLocator.Url takes a catalog id and returns a local file path. It sends demo-tone ids to DemoAudioGenerator.Url and otherwise renders a PNG into CacheDirectory under a single lock. Its own doc comment already calls the result "the local file path", and callers check the result with File.Exists, so the name Url misdescribes the contract. I considered returning a real file URI. That would break every caller that treats the result as a path, so I am renaming both methods to LocalPath and leaving their behaviour alone.

Every call site has to move with the rename: ExportDialog, ImageLayerReconciler, AutomationRouter, StockBrowserDialog and CatalogTests. StockBrowserDialog still keeps its result in a variable called url, and its comments still say URL, so they probably need tidying too. The tests need no new logic. They should keep pinning the cached demo-tone path, that a repeat call returns the same path, and that unknown ids return null.